Exporting an advertising tag that has no reading yet, such as one picked while the scan is stopped, crashes this text export. Other tag types also produce a header without a Battery column, which their rows do have. The export should work with no readings and keep header and rows aligned.

This export writes the date, time and tag name, then reads currentData[0].Type to pick the header. With an empty collection that index throws. The JSON export already guards this case, so I do the same: I read the first element's type only when Count is above zero. Otherwise currentType keeps its default, which the JSON export's comment describes as ID. The result is a header and no rows. I am not adding an early return, because the header still has to be written.

The header branch for other types ends right after "RSSI;". Per the existing comment, data rows for those types still end with Battery, so the header is one column short. I make that branch write "Battery" so it lines up with the rows. The sibling export has the same two faults, with an extra empty cell in its header, and needs the same fix. A test should export an ID tag that has no reading and check that the header ends in "Day;Time;RSSI;Battery".